When one of the centrality ranking calls fails, the patient list is never built. The Generate Patients List button stays disabled, and the user is never told why. The user cannot retry without reloading. What is wanted is that a failed call puts its error message where the user can read it and makes the button usable again.

Both completion handlers, cl_ComputeCentralityFromGraphMLCompleted and cl_ComputeCentralityCompleted, read e.Result without checking for an error and then call ComputeCentralityCompleted. The only place that sets GeneratePatientsList.IsEnabled back to true is the end of that method. A comment there already admits that the button stays disabled if the call fails before that point. A failed call means e.Error is set. Reading e.Result then probably throws, so the flow never reaches the re-enable.

I'll check e.Error first in each handler. On an error I write e.Error.Message into PatientDetails, re-enable the button and return, leaving output untouched. I considered wrapping ComputeCentralityCompleted in a try/catch instead. That would catch errors from the ranking logic too, and it would show the wrapped exception rather than the service's message, so checking e.Error is more precise. The existing comments need updating: the handler summary and the note at the re-enable line. A test should make each service call fail and check that the message appears, the button is enabled, and the previous output is kept. A successful call should still build the list and re-enable the button as before.